The ATL string classes appear under several unclear names (ATL.g, ATL.j, ATL.d, ATL.f) from file to file, so string code needs pointer casts and small wrapper overloads just to call helpers. Every file should use one CString type and one CSimpleString type, keeping string handling readable and behaviour unchanged.

This file adapts Windows and ATL calls to the form FileView.cs uses. One wrapper, lw taking ATL.CSimpleString* and a ushort* source, exists only to cast the string to ATL.j* and forward to the lw that implements CSimpleStringT::operator=. The wrapper is needed only because the same class goes by two names. Elsewhere ATL.g and ATL.c become ATL.CString, ATL.j and ATL.f become ATL.CSimpleString, and ATL.d becomes ATL.CSimpleString in one file and ATL.CString in another. Once that happens, this wrapper probably has the same signature as the lw it forwards to. It would then either clash with it or call itself forever. So I delete the wrapper rather than keep a no-op cast. I also drop the CString/CSimpleString note from the header comment, since only window and image list handles still get adapted here.

I still need to check a few things. Every lw caller should now resolve to the single real overload. No other file should still pass ATL.j* or another old name. The other rename shims, such as lc, lg, lk, lp and sz, should line up with the signatures they call. A test should confirm that the project builds, and that assigning a string through lw still stores its text, with no recursion.